Dialog calls across the app name the same icon or button set in different ways: Critical, StopSign and Hand for errors, QuestionMark for questions, Okay and OkayCancel for buttons. The wanted outcome is one consistent name for each, so every error dialog uses a single error icon and the code reads uniformly.

When the text progress form fails, it writes the exception to Trace and shows the first inner message of an AggregateException, or else the exception's own message, through DialogService.Present with UserInteractionIcon.Critical. Other forms show errors with StopSign or Hand, questions with QuestionMark as well as Question, and buttons with Okay and OKCancel-style variants. These are aliases for one concept, so callers choose between them at random. I am settling on Error, Question, OK and OKCancel, and changing call sites to use them, this one included.

Only the icon argument changes here. The message choice, the caption "Lighthouse Studio", the OK option and the Abort dialog result all stay the same. Whether the alias members are taken out of the UserInteractionIcon and UserInteractionOption enums is still to be checked, and so is whether any remaining callers use them. A test should pin down that the failure path presents a dialog with the Error icon and the expected message.